The write handlers for the CFG and CMD registers in this SiLabs peripheral model are named with a "_WithHook" suffix. Nothing in them is actually hook-related, and the name doesn't match the plain naming used for other register callbacks. I want them renamed to plain write-handler names, with register behaviour left exactly as it is, so the code reads consistently and doesn't hint at a hook mechanism that isn't there.

Right now GenerateCfgRegister and GenerateCmdRegister each attach a write callback, and those callbacks forward to Cfg_Write_WithHook and Cmd_Write_WithHook. Both handlers first check whether status_lock_bit.Value is STATUS_LOCK.LOCKED before doing anything else. The CFG path eventually calls ScheduleNextEvent. The suffix suggests some extra hook layer, but each method is the only write handler for its register. I'll rename them to Cfg_Write and Cmd_Write and point the two lambdas in WithWriteCallback at the new names. The bodies stay as they are: the lock check and the scheduling are untouched.

Both methods are protected, so a subclass could call or hide the old names. I need to search the rest of the project for Cfg_Write_WithHook, Cmd_Write_WithHook, and any existing Cfg_Write or Cmd_Write members. A name clash would either break the build or quietly change which method gets bound. I also want to grep scripts and platform files for any reflection-based references to the old strings. Because the behaviour doesn't change, a new test isn't really needed. The existing CFG and CMD write tests should still pass: writes are blocked while the peripheral is locked, and a CFG write still reschedules the next event.